Several database-type checks use names for `eDatabaseType` that do not match each other, such as Oracle, MSSQL, MYSQL, mysql, MySQL and SQLSERVER. The result is branches keyed to the wrong engine, or code that probably doesn't build. Every check should name the real enum members, Access and SQLServer, so each engine-specific path runs for the engine it was written for.

In `DatabaseSize` and `GetListOfTables`, the `else if` after the file-based branch throws `NotImplementedYet` ("SOAP in …") for any type other than `eDatabaseType.Oracle`. Across the project the same enum is spelled several ways: `MSSQL`, `SQLSERVER`, `mysql`, `MYSQL`, `MySQL`. The wider problem looks like references drifting from the enum's real members, which are probably `Access` and `SQLServer`. The SQL inside these branches fits that reading. It uses bracketed identifiers, `IIF`, and two separate views in place of one union view, which match Access, not Oracle or MySQL. So in both places here the exempted type should be `Access`. I'm choosing not to add aliases to the enum, because that would only make the naming drift permanent.

The matching checks in the view classes and data managers need the same correction. Their comments still mention Oracle and MySQL and need a look afterwards. An edge case: after the change, Access falls through these two `else if` branches without an error, and every other non-file type throws. A test should pin that down for both methods, and a clean build confirms that no stale member names remain.